The login presenter does not build against the login dialog's error type. It reads members named url, message and urlText, but the endpoint struct has none of these. The login error should show its text and link text, and clicking the link should open its address.

Today the presenter turns an ExternalEndpoint into a LoginProcessErrorMessage by reading errorMessage.message and errorMessage.urlText. LoginErrorLinkClick opens this.loginProcessErrorMessage.url, and that field is probably also an ExternalEndpoint. The struct is declared with Name, Url and Description, so none of those reads resolve. The other file now gives the struct the members Text, Link and LinkText, which describe what it really is: a dialog message with an optional link. I am pointing the presenter at those. I could have mapped onto the old Name/Description/Url instead, but "named endpoint" misdescribes the data, and guessing which old member held the message invites mistakes.

The edge cases are unchanged. A default endpoint still means "no error" and maps to the default view model. A null Link still makes the click do nothing. Other users of the struct's old member names probably need the same update, so I should check for them. Tests should pin four things: Text goes to message, LinkText goes to urlText, the default endpoint yields the default view model, and clicking opens Link only when it is non-null.